The examiner (Prüfer) window misbehaves when closed with the window's close button. Opened from the main menu, the close button does not give the main menu back the way "zurück" does, so the menu can stay disabled. In the mode where the user picks the examiner who signs, the close button should cancel the pick cleanly and leave the window's own buttons visible again. The close button should behave like "zurück", so the program stays usable.

Today the only handled exits are the double-click in the examiner table and btn_zurück. The double-click handler, used when flag_Prüfer_MK_wählen is set, stores the Kürzel in DSA.Prüfer_MK, clears the flag, makes btn_zurück, btn_Drucke, btn_NeuerPrüfer, btn_Speichern and btn_DatensatzLöschen visible again, and hides the form. btn_zurück resets btn_Speichern's colour, hides the form and shows and enables frm_Hauptmenü. The close button has no handler, so the form really closes. The main menu probably stays disabled, since the button that opens this window disables it. In the selection mode the flag stays set and the buttons stay hidden. The choice made inside the mode is also split across two places.

I'll put one closing routine behind all three exits. A FormClosing handler cancels only when CloseReason is UserClosing, so shutdown still works, and calls that routine. The routine remembers whether the selection mode was active, clears the flag, makes the five buttons visible, resets the colour and hides the form. It returns to the main menu only outside the selection mode. Inside that mode the caller, such as Gruppenprüfkarte_Prüfer_wählen, takes over. A close without a pick leaves DSA.Prüfer_MK untouched, so the caller can tell nothing was chosen. Tests should cover: the close button from the main menu re-enables and shows the menu; the close button in the selection mode does not show the menu, clears the flag, restores the buttons and keeps Prüfer_MK; and a double-click still stores the Kürzel.